The SQL text built for the stored-procedure calls puts the user's session ID in bare, with no quotes. A session ID that is not a plain number then breaks the statement. The session ID should always reach the procedure as a proper string value.

Today this model builds a call string by joining the bracketed SysDataSP, the user entry ID and the result of GetSessionValue(Sessions.SessionID, "0") with commas. The session value goes in raw. That only works while session IDs are purely numeric. An alphanumeric or GUID-style ID becomes an unquoted token, and the database cannot parse it.

I'll wrap the value in a quoting helper, SingleQuotesExceptNull, rather than concatenating "'" by hand. This matches how the neighbouring arguments already go through valNull, and it keeps null from turning into the text 'null'. Models elsewhere use other fallbacks ("-1", "1", ""). With the empty fallback, the bare form leaves a dangling "@SessionID =", so quoting helps there too. I still need to check whether the helper escapes embedded quotes, and whether procedures that declare an int parameter accept the quoted numeric fallbacks. The same pattern recurs across many model files, so every call site must switch together. A test should assert that the generated SQL contains the session ID quoted, for both a real ID and the fallback.